The routine that writes the settings out as XML copies each section name from the foreach loop into a separate string variable, S, declared outside the loop, and then looks sections up through that copy. This is needless clutter that makes the loop harder to read. Tidy it so the lookups use the loop's own section name, with no change to the XML produced.

The writer walks htSection.Keys and assigns each SectionName to a string S declared before the loop. It uses SectionName for the start element but S for both lookups into htSection: once to get the inner Hashtable's keys, and once to read each key's value for the VALUE_KEYNAME attribute. The two variables always hold the same value, so S adds nothing except a mutable variable in the outer scope. I'll drop S and index htSection by SectionName directly in both places. That leaves the loop body self-contained and the output unchanged.

I'm not caching the inner Hashtable in a local. That would be a bigger rewrite than this cleanup needs. The existing comments still hold: Hashtable order is not insertion order, and multiple sections at depth zero give more than one root element, which ReadFile reads back as a fragment. Neither behaviour changes here. A round-trip test should confirm that writing and then reading produces the same section, key and value sets, compared without relying on order.